The server-side DataGrid service cannot accept the compound conditions (two conditions joined by AND or OR) that the DataGrid client sends, so filtering with them fails. Select responses should also carry the shared response fields, such as the request's tag echoed back to the client.

Right now `SoaDataGridDataCondition.ToSqlString` builds one comparison from the switch on `Operand` and returns it. Over WCF, the data contract serializer only knows the base condition type and `Object[]`. So a subclass in the request's `Filters` list, or in a nested condition field, will not deserialize. I will add the compound type to the existing `[KnownType]` list rather than changing the list's declared type. After the switch, `ToSqlString` checks whether `this` is a compound condition with a non-null `CompoundCondition`. If so, it appends " AND " or " OR " plus the nested condition's SQL, and this recurses down the chain. A null `CompoundCondition` leaves the output exactly as before.

I will also make `SoaDataGridSelectResponse` derive from `SoaDataGridResponse`. That base probably holds `Tag`, but I still need to check that it has `[DataContract]` and nothing there clashes with `ItemCount` or `Data`.

Tests should pin down:
- the flattened AND/OR string for a nested chain;
- that a compound filter survives a real WCF round trip;
- that `Tag` comes back in the response.